When the website answers the Test Connection request with something that isn't JSON, such as an HTML sign-in page, the CA editor fails instead of telling the user anything. It should instead show the usual "Error contacting server, please try again" message and stay usable, so the user can retry.

Today the Test Connection handler posts the CA to api/Subscription/CheckCAConnection through _httpService.PostToBackend. When that reports success, the handler runs JsonSerializer.Deserialize<APIResultModel> on result.Message. The null-coalescing fallback only covers a JSON null. If the body is HTML, for example a login redirect, the deserializer throws. That exception escapes the click handler, so no snackbar appears and the component probably ends up broken. I'll wrap the whole call, from the post through the deserialize, in a try/catch. The catch shows the same error snackbar that the non-success branch already uses. I could catch JsonException alone, but a failure in PostToBackend itself deserves the same message. The domain editor's Test Connection has the identical pattern and needs the same treatment.

For tests, the fake website needs a way to return a raw body instead of a serialized Answer. The tests should click Test Connection against an HTML body and then check three things: the error snackbar appears, the button is still rendered, and later actions still work. They must also accept that there are now two requests.